The peak-finding routine in the meter tracker works, but its local counters are named `num` and `num1`. These names say nothing about what the values hold. Anyone reading or changing the method has to trace each variable to learn which one counts the detected peaks and which one limits how many positions get copied out. Please give the counters clear, descriptive names and keep the behaviour exactly the same.

The method clears `idx` and marks local maxima in a `peak` array. An end value counts as a peak if it is strictly greater than its single neighbour. An interior value counts if it is strictly greater than both neighbours. Each hit increments `num`. When `num` is positive, the method packs the peak positions into `packpeakpos`, sorts them by height with the highest first, and copies the top ones into `idx`. The number copied, `num1`, is `size`, or the number of peaks if that is smaller. The logic is fine. The names `num` and `num1` just hide what the values mean.

This is a pure rename with no change to behaviour. I'll call the first counter `peakCount`, since it counts detected peaks and sizes `packpeakpos`. I'll call the second `copyCount`, since it bounds the copy loop into `idx`. Both are locals, so only this method is affected and no callers need touching. I'm leaving `idx1`, `packpeakpos` and the two-value minimum on `data` alone to keep the change focused. Existing tests, if there are any, should still pass unchanged. The behaviour worth pinning down is that the highest peaks come first, that ends count as peaks, and that no more than `size` entries are written.